This file in the Zenranix.Modeler.Workflows.View namespace imports several namespaces it no longer uses. Among them are Controls.Eto, Gui, Gui.Wizards.NewDocument, Workflows.ApplicationModel, Workflows.Extensions and Workflows.View.ViewModelUtils. The unused imports add noise, trigger IDE warnings and suggest dependencies that don't exist. They should go, with no change in behaviour.

The file's using block still pulls in Zenranix.Modeler.Controls.Eto, Gui, Gui.Wizards.NewDocument, Workflows.ApplicationModel, Workflows.Extensions and Workflows.View.ViewModelUtils. The code in the namespace appears not to reference any type from them. Other files in the same cleanup drop similar stale imports. I'm only deleting these six directives. Everything else stays as is: the remaining usings, the namespace and the class body. Sorting or regrouping the remaining directives would be noise, so I leave them alone.

The risk is that a type or extension method is reached only through one of these namespaces. Workflows.Extensions and ViewModelUtils are the likeliest places for extension methods, and calls to those don't show up by type name. I'll check by building, because the compiler reports any name that no longer resolves. No new test is needed. A successful build of the project, plus the existing workflow view tests still passing, shows nothing depended on these imports.